The client proxies for the location/folder service calls (GetSystemFolderID, GetFolderViewData, GetEntityByID, GetEntitiesForFolder, HasSubFoldersInTree, GetActionByUniqueName and the rest) already have the configured client binding available. That binding never reaches the object that describes the outgoing call, so the call goes out without it. Settings chosen for an endpoint, such as size limits, timeouts or transport choices, can be silently lost. Every generated call in this service, and in the other service proxies that follow the same pattern, should honour the binding the client was configured with.

Each proxy method in this file follows the same pattern. It logs, notifies ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from endpointUrl, sets MethodName to the contract operation string and, where there is a result, sets ReturnType. It then builds a list of WCFCallParameterInfo entries and hands everything to the shared helper. The only piece of endpoint description on the info object is the URL. The bindingClient value is already in scope in every one of these methods, because the code uses it directly, but nothing passes it along.

My guess is that the helper, given only a URL, opens the channel with some default binding. Whatever the caller configured in bindingClient, such as message quotas, timeouts or encoding, is then ignored for these calls. The failures from that would be hard to trace, like oversized folder views or long entity searches being cut off, and they would not look like a binding problem. The cure is to make the call description carry the binding as well as the address.

I'm setting it as a property on WCFCallInfo, right beside ServiceUrl. The info object is already the single carrier of everything the helper needs: address, operation name, return type and parameters. The binding belongs with the address. I could instead add a binding argument to the helper's entry point, but that changes a shared signature used by many proxies. Another option is for the helper to look the binding up from the URL, but that puts configuration logic in a place that has no knowledge of the client's choice. Setting it in the WCFCallInfo constructor doesn't work either, because the binding varies per proxy. The same single assignment goes into all ten call sites here, right after ServiceUrl, so the pattern stays uniform and easy to check by eye. MethodName strings, ReturnType values and parameter ordering stay as they are. The comments about dispatch by string, the object[] return type and the bool cast still apply unchanged.

Other proxies follow the same pattern and need the same line. The profiler control, module, database-integration definition, entity-action, named-session utility and ping proxies each get their local binding variable assigned, under whatever name it has there. The entity-action file crams these statements onto one line, so the assignment goes inline there. WCFCallInfo probably needs a Binding property if it doesn't have one. The helper that consumes the info also has to actually use that binding when it builds the channel. That part still needs a look, because setting the property is pointless if the helper ignores it.

For edge cases, bindingClient could be null in some construction path. The helper's behaviour then should probably match today's default rather than throw, and that needs checking. Sharing one binding instance across calls should be fine, since bindings are configuration objects. Still, the helper shouldn't mutate it per call. Any proxy that builds a WCFCallInfo and is missed keeps the old behaviour, so a search for every construction site is worth doing.

A test should route a call through one of these proxies with a non-default binding, for example a distinctive timeout or quota. It should then assert that the WCFCallInfo reaching the helper carries that same binding instance next to the expected ServiceUrl and MethodName. Covering each method in this file guards against a site being skipped. A second test should show that a null binding still results in a working call with the default behaviour.